When an image is saved from the images page, it does not show up in gallery apps. The media scanner broadcast carries the app's FileProvider content URI, and the scanner does not index that. Saved images should be indexed and visible in the gallery right after saving.

Right now the save handler builds a `Java.IO.File` for `localPath` and gets a content URI from `FileProvider.GetUriForFile`. It reuses that same URI as the data of the `MEDIA_SCANNER_SCAN_FILE` broadcast. The scanner wants the path of the file on disk and has no way to resolve our provider's authority. So the broadcast does nothing, even though the toast says the image was saved.

The fix is to give the scan intent `Android.Net.Uri.FromFile(file)` and keep the provider URI for everything else. The VIEW intent that opens the image further down probably still needs the `content://` URI to grant access to other apps, so the `uri` variable has to stay. I'll update the comment so nobody "simplifies" the scan back to the provider URI. The save test should now expect the broadcast to carry a `file:///` URI, and the VIEW intent should still use `content://`.